The color visual-words extraction code and the loop just above it have collected clutter that makes them harder to read and review. There is a redundant alias for the input bitmap, pixel values read into locals that are never used, a converter with the meaningless name RRR, throwaway temporaries that only get copied into other variables, and casts that probably do nothing. I want this tidied so the per-keypoint color logic reads plainly. Results must stay exactly the same, because the extracted visual words feed later stages and any numeric drift would be hard to track down.

Right now ColorVisualWordsExtraction copies its Image parameter into a local Img and then uses Img for LockBits, for the width and height, and for UnlockBits. The alias does nothing, since Bitmap is a reference type and the parameter is never reassigned. I can use Image directly in all three places. The lock covers the same rectangle with the same format, and the pixels are still copied into R_Val, G_Val and B_Val before unlocking.

Inside the pixel loop, R, G and B are filled from the same pointer offsets (2, 1, 0) that the next statements read again straight into the managed arrays. Those three locals are never used. Removing them changes no reads and no pointer arithmetic, because the pointer still advances in the same way afterward.

In the per-descriptor part, RRR.ApplyFilter returns into HSV1, which is then assigned to HSV. Fuzz.ApplyFilter goes into Hue1 and then into Hue, and Fuzz24.ApplyFilter goes into Hue240 and then into Hue24. Each temporary is just a second name for the returned array, so assigning the result straight to HSV, Hue and Hue24 gives the same references. The ordering still matters: Hue must be set before the Fuzz24 call because it is passed in as an argument, and that order does not change. I am renaming RRR to HSVConverter so the intent is obvious. I am leaving the up-front allocations of HSV, Hue and Hue24 alone. They were already overwritten by reference before, so I am not changing how arrays are shared with whatever the filters return.

In the earlier loop, Current[0] and Current[1] take the keypoint X and Y through a (float) cast. Point is probably a float-based point and Current a float array, which would make the cast a no-op. I will confirm the types before dropping it. If X were a double, removing the cast would not compile, so the compiler catches any mistake here instead of letting it slip through silently.

I considered going further, for example hoisting the repeated (int)Descriptors[i].KeyPoint.Point.Y and X index expressions into locals. I am holding back so this stays a pure no-behavior change. The comment above that call states that keypoints are truncated to whole pixels and must lie inside the image. That contract and its truncation stay as they are, and I am not adding bounds handling here.

Nothing outside these methods should need to change, since the signatures stay the same. For testing, the useful pin is a golden comparison: run ColorVisualWordsExtraction on a fixed bitmap with fixed descriptors, cluster centers and soft weights, and check that the output array is bit-for-bit identical to the current result. Do the same for whatever the earlier loop produces. Including a keypoint with fractional coordinates would confirm that truncation to an index still behaves the same.